In the limit order monitor, pressing 询价 (inquiry) in a buy limit order's operation cell does not open a proper buy ticket. The spot ticket that appears should be on the buy side, with the buy radio selected and the price range worked out from the offer less the pair's limit-order price spread. Right now the order's side does not reach the ticket in a form it understands. Traders starting an inquiry from a resting order need the ticket to match that order's direction and range. The monitor's side column must still show the correct side text.

The utility that builds a DalreTorFXDeal from a limit order view copies view.Side straight into deal.SideType, so monitor rows carry the raw order side code, "1" or "2". The monitor grid's display handler relies on this. For gcSide it looks up ordersideMap.GetT2(deal.SideType), and that map is keyed by the numeric codes. When the 询价 button passes the focused deal to the taker ticket, the ticket code probably reads SideType in the "B"/"A" convention that other DalreTorFXDeal sources use. A "1" is then read as neither buy nor bid, the inquiry order gets the wrong side, and the price range comes out wrong.

I could teach the ticket to also accept "1"/"2". But the ticket is shared with other callers whose deals already follow "B"/"A", and the mismatch begins where this one converter fills SideType with a different vocabulary. So I will normalise at the source: SideType becomes "B" when view.Side is "1" and "A" otherwise. Any other value, not only "2", will map to "A". That is acceptable for the two codes limit orders are expected to carry. I will still check the other callers of this converter in case one of them relies on the raw code.

Normalising breaks the monitor's side column, because ordersideMap is keyed by "1"/"2". So the display handler has to map back, passing "1" for "B" and "2" otherwise, so the label text stays the same. I also need to look for other readers of SideType on deals built by this converter, such as filters, exports or comparisons against "1", that would change behaviour silently.

The test should drive the real path. It starts the host, loads the reflection plugins and shows LimitOrderMonitorGUI. It then focuses the row whose ExecID is LO0001 in gridView3 and clicks the 询价 button through an editor created from repositoryItemButtonEdit1, the same way the grid's cell editor would. The checks are that exactly one TakerForm opens and that its TCSpotUI inquiry order has NoSides[0].Side equal to 1. radioBuy must be checked, and labelPriceRange must read "<7.1020", which is the offer of 7.1040 less the pair's LmtOrdPriceSpread of 20 points. The test has to dispose the ticket and unload the plugins even when an assertion fails, so that later tests do not find a leftover open form.